The diagnostic tool's source has several confusing names. The handler that refreshes the email attachment list when the product, application type or compression option changes is misspelled as "Attchment". The attachment-building code uses a variable called srcPath that actually holds the destination name, plus a loop counter named drag. Clean these up so the code reads correctly, with no change in behaviour.

The form designer wires three events to ChangeAttchmentOption: SelectedIndexChanged on cbInstalledProd, SelectedIndexChanged on cbAppType, and CheckedChanged on cbCompressAttach. The handler only calls EmailAttachments. Renaming it to ChangeAttachmentOption in the code file breaks the build unless all three designer subscriptions change with it, so they have to move together. I am keeping the handler private and its signature the same, so the wiring behaves as before. I'll search for any other references to the old name before building.

In the same file, the attachment routine declares srcPath while an existing comment explains that it really holds the destination file name, relative to the working folder and starting with a backslash. Renaming it to destPath lets the comment shrink to a plain description. The WhatChanged renaming checks for \Wcw.ini, \wcwfslog.txt and \wcwreglog.txt only change their variable name. The copy loop counter drag becomes index. The redundant ToString on zipFilePath goes, and so does the cmp = null assignment after CompressFolder. There is no logic change to test beyond the build. A quick manual check should confirm that changing each of the three controls still rebuilds the attachment list.